A broadcaster or receiver that is stopped and restarted quickly misbehaves. If the restart comes before the old loop's wait ends, the old loop resumes and runs alongside the new one, so messages go out twice or are read twice. A stopped receiver also keeps its port, so no new receiver can bind to it. Each restart should run exactly one loop, and stopping should release the port.

Today `startBroadCaster` only guards with `shallSend`, and `stopBroadCaster` clears it and sends "STOP". The loop checks `shallSend` only after its wait of `rate` seconds. So a stop followed at once by a start sets the flag back to true before the old loop looks, and the old loop carries on next to the new one. The receiver has the same flaw with `shallReceive`. Its socket also stays bound after a stop, which is probably why a second `Reciever` on the same port fails. These classes don't own the coroutine because the caller's runner starts it, so stopping it directly isn't convenient. I'll keep a `run` counter that each start increments. Each loop keeps its own value and exits once a later start has taken over.

On stop, both classes close the socket and set it to null. Start reopens it when it is null. The broadcaster sets the Broadcast option again, and the receiver binds to `iep` again. The broadcaster still has to send STOP before it closes. The lobby comment saying the receiver stays bound for the whole run needs rewording. The test should check that start, stop, start on the broadcaster yields exactly four datagrams within 1.5 s: HOST and STOP from the first start, then HOST at 0 s and 1 s from the second. For the receiver, the same sequence should read just once, and a new `Reciever` on that port should construct without error after a stop.